VersionRedirectInfo has two value-semantics problems. Clone() returns a fresh, empty object instead of a copy of the current one. GetHashCode() uses reference identity, so objects that compare equal can hash differently. Both break use in copies, dictionaries and sets.

Right now Clone() builds a brand-new VersionRedirectInfo. The new object drops d_OldVersionPattern, d_OldVersionRangeBegin, d_OldVersionRangeEnd and d_NewVersion, so any caller that clones and then reads gets defaults. MemberwiseClone() copies every field in one step and keeps working if fields are added later. That beats copying each field by hand in Clone. It is a shallow copy, so the fields' object references are shared. That is probably fine if those field objects are not changed in place, but I should check how they are mutated.

GetHashCode() falls back to base.GetHashCode(), which is probably the identity hash. That breaks the rule that equal objects must hash equally, assuming Equals compares these fields; I need to confirm that. I XOR the hash codes of the four fields and treat null as 0. Tests should check that a clone keeps all field values and that two instances with equal field values produce the same hash code, including when some fields are null.